Every lookup of a shared manager or data object is spelled out as the generic base plus the type, for example `_Singleton<_Data>._Instance` or `_Singleton<_Manager_1_Skin>._Instance`. This makes already long lines, such as the skin and custom-slot lookups in the player data setup, harder to read and review. The same access should be written with just the class name, like `_Data._Instance`, across the game and menu scripts. Nothing the game does should change: skins, masks, the field radius, star pickup and the death sequence must behave exactly as they do now.

In the player data component, the start-up code does several things. It measures the field radius once from the game field's sprite. It picks the idle sprite for the player skin when `SkinIndex_Player` is 2 or more, or clears the mask colour otherwise. It builds the in-game `MainImage` from the skin manager, and for custom skins (index below 2) it copies the pose of the matching custom-menu slot. Every one of these steps reaches a shared object through `_Singleton<T>._Instance`, sometimes twice on one line. Because of that wrapper, the indexing expression `Skin_Player[...SkinIndex_Player]` and the slot lookup chain are hard to follow.

The managers are declared as subclasses of their own singleton base; `_Main_Manager_2_Background` derives from `_Singleton<_Main_Manager_2_Background>`. A static member declared on a generic base is reachable through the derived class name. So `_Main_Manager_2_Background._Instance` names exactly the same field as `_Singleton<_Main_Manager_2_Background>._Instance`. There is no new static per subclass, and the value and its type stay the same. The long form adds nothing except noise. I expect `_Data`, `_Manager_1_Skin`, `_Main_Manager_4_Object`, `_Game_Data`, `_Game_Manager_3_Item`, `_Game_Menu_Pause`, `_Manager_2_Sound` and `_Main_Manager_1_Event` follow the same self-referencing pattern. I will still confirm each declaration, because the short form only compiles if the class inherits from the singleton base.

I considered two other approaches. One is to cache each manager in a private field at `Start`, as `_Game_Player_Update_1_ETC` already does with `MainData` and `_MainScene_Skin_1_SelectSkin` does with `mSkin`. The other is to add static convenience properties. Caching changes when the instance is read. In the player data code, the field measurement and skin lookups can run again later (the `Field_Radi == 0f` guard suggests repeated calls), and a cached reference could go stale if a manager is recreated. Extra properties would duplicate what inheritance already provides. The plain rename keeps every read at the same moment and against the same object, so it is the only option with no behavioural risk.

The edge cases are mostly about making sure I am not changing meaning. Null checks such as `_Game_Menu_Pause._Instance != null` must keep working exactly as before, and they will because the same field is read. Where a class does not derive from `_Singleton` of itself, the short form fails to compile rather than silently binding to something else. That makes the compiler a reliable check. I also need to leave comments, the 0.85 field factor and the custom-skin scale constants untouched, since this is about naming only.

The same substitution has to be applied everywhere the long form appears, not only in this file. That includes the background manager's skin and icon setup, the skin selection carousel, the player collision and death coroutine, and the remaining scripts that use the pattern. Mixing both spellings would defeat the readability goal. After the edit I will search the project for any remaining `_Singleton<` occurrences outside class declarations and the base class itself.

For verification, the project should build cleanly. A play-mode check should pin down unchanged behaviour. Entering the game with a custom skin (index 0 or 1) should enable the mask and copy the slot pose. A bought skin (index 2 or above) should set the idle sprite on both the menu skin and `MainImage`. `Field_Radi` should come out the same as before. Picking up a star should still add to the total and clear `_Star`. A small edit-mode test could also assert that `_Data._Instance` and `_Singleton<_Data>._Instance` are the same reference.